`AttackCompleted` in `BroadcastSession` copies `bodyId` into a local called `evidence` and passes both to each witness's `Note`. That suggests the evidence could differ from the body id, which it never does. The method should read plainly and behave exactly as before.

Right now `AttackCompleted` sets `string evidence=bodyId`. It then loops over the witness ids and looks each one up in `projectors`. For every match it calls `Note("attack-witnessed", evidence, attacker, victim, "", "", now, 0, bodyId, 0)`. The second and ninth arguments are therefore always the same value. The alias adds nothing, and it misleads the reader into looking for some other source of evidence. I plan to drop the local and pass `bodyId` in both positions. I am not renaming it or keeping it with a comment, because a name with no separate meaning is the whole problem. Other parts of the project are changing alongside this, and I still need to check whether any of them depend on this method's shape.

Behaviour does not change. Witness ids with no entry in `projectors` are still skipped through `TryGetValue`. A null or empty `bodyId` reaches `Note` the same way it did before. A test should check that each known witness gets exactly one "attack-witnessed" note with `bodyId` in both the evidence slot and the body slot, and that unknown ids add no note.